Messages with a known keyword are saved under the keyword exactly as the sender typed it, but the results page looks for the upper-cased name. On a case-sensitive file system, "vote" messages never show up. Known-keyword messages should also never trigger a reply.

Today, when GetKeywordIndex finds the keyword, the message is appended to a file named "KEY_" plus keyWord as the sender wrote it. DisplayResults builds its name from the upper-cased configured keyword. The existing comment admits the two names meet only on a case-insensitive file system, so on other systems the results page misses lower- or mixed-case submissions. Upper-casing keyWord when building the name makes both sides agree. I prefer that to lower-casing in DisplayResults, which would leave the names already written in upper case unread. Mixed-case senders then all land in one file. The all-incoming file is untouched.

The known-keyword branch also never touches responseSms, and only the unknown branch sets it. I suspect a value from an earlier call could leak into the reply, but I still need to check where responseSms lives. Clearing it to null says plainly that there is no reply, and I'll reword the return comment to match. A test should send "vote" and "VOTE", then check that one upper-case file holds both, that the results page lists them, and that no reply is sent.